A language service that reacts as the user types in the SyntaxEditor cannot easily tell what was just typed. An indent provider, for example, needs to notice a closing brace typed as the first text of a line and move it to the right indent. The change-notification data should say directly what was typed, and only when the change is a single typing action at one place.

Today the snapshot-changed event args carry the TextChange and a Handled flag. Every handler that cares about typing has to dig into the change by itself: check that it exists, check that its Type is TextChangeTypes.Typing, check that it has exactly one operation, then read that operation's InsertedText. The new DelimiterIndentProvider needs exactly this check before it looks for a close brace, and other typing-driven services probably will too. So I want one read-only property on the event args that returns the typed text, or null otherwise.

It has to return null when TextChange is null, when the change is not typing, such as a paste or an undo, and when it has several operations, as with multi-caret typing, because one string cannot describe that. The caller still checks the length itself. The provider requires exactly one character and then uses InsertionEndOffset minus one. A test should cover a single typed character, a non-typing change, and a typing change with two operations.